In the rain controller, the coroutine that ends the rain keeps its countdown in a variable whose name refers to a campaign, not to rain. This misleads anyone reading the rain timing. The name should describe what it holds: the remaining rain time. Behaviour must not change.

pararChuva picks a random duration between tempoChuvaMinimo and tempoChuvaMaximo. It then waits in 10-second steps and subtracts 10 only while garden mode (ControleJardim.Instance().isModoJardimAtivo) is off. When the count reaches zero or below, it resets the count, stops the rain sound and deactivates the chuva object. The local holding this countdown is called tempoFimCampanha, which suggests a campaign end. It is probably a leftover from similar timer code elsewhere. Renaming it to tempoFimChuva matches what it actually tracks.

The variable is local to the coroutine, so the rename touches only its declaration, the loop condition, the decrement and the final reset. Nothing outside the method can reference it. The logic, the 10-second step and the garden-mode pause stay exactly as they are. I'm doing similar naming cleanups in other files, such as the enfermos controller, so this fits that pass. No new test is needed beyond confirming the rain still stops after the expected number of waits.